Report plug-ins reach straight into the shared document object through its underscore-prefixed fields: _app, _connMap, _wireMap, _designMap, _modelMap and _hncMap. That ties every report to the document's internal layout. The document is moving to named public accessors, such as App, ConnSchmMap, WireSchmMap, DesignMap, ModelMap and HncMap. The connector list, wire list and matching reports in both the IXBELOR and Standard plug-ins should read the document only through these accessors, with report output and progress behaviour unchanged.

The connector list report builds its panel from _doc._app. It walks _doc._connMap and gets a per-connector progress step of 80 divided by that map's Count. It looks up each connector's design in _doc._designMap, which throws KeyNotFoundException if the designId is missing. It swaps a harness code for its _doc._hncMap value only when the mapped value is not null or empty. None of that logic is at fault. The only problem is that it depends on raw fields of the document, and those are being replaced with properties.

So I'm swapping each field access for its accessor and changing nothing else. _app becomes App, _connMap becomes ConnSchmMap, _designMap becomes DesignMap, and _hncMap becomes HncMap. Elsewhere _wireMap becomes WireSchmMap and _modelMap becomes ModelMap. The new names say these are the schematic connector and wire maps. I'm keeping the direct indexer lookups rather than switching to TryGetValue. Changing failure behaviour belongs in its own change, and the comments document the current throwing. The progress arithmetic stays exactly as it is, including the empty-map case where Count is 0 and the step becomes infinity but the loop never runs. _lcz is still read as a field, so this change doesn't touch it. The same substitution goes into the IXBELOR and Standard wire list reports and the matching report. Other consumers probably still use the old fields and need a search before any field is made private.

A test should load one document and check that the connector and wire lists match a run from before the swap. It should cover a harness code whose mapping is empty, two codes that map to the same name, and progress that still reaches 100.